Lore text spills past the edges of the lore panel. Each paragraph is currently cut into chunks far longer than one row, so a single "line" can hold a whole page's worth of characters and overflows the panel's width when drawn. Every row of lore should instead fit within the panel's column count and break only between words, so the text stays readable inside the panel.

In SetLines each paragraph is split into chunks of up to cols * LorePage.LINES characters, backing off to the last space so no word is split. Those chunks go into `lines`, and the field comment says so. But `outputPages` groups entries into pages of 8, and each entry is drawn as one row. So each "line" really holds eight rows of text, and it overflows the panel horizontally. The cause is the chunk size. The word-boundary logic is fine. I'll make the limit cols everywhere it appears: the loop condition, the initial Substring, the back-off Substring, the added chunk and the remainder. I'll also fix the field comment and the summary. Paging into 8-row groups can stay as it is.

Edge cases: a paragraph whose length is exactly cols now stays whole, because the comparison is strictly greater. The trailing space stays on the chunk, so a row can be cols characters including that space. A run of cols characters with no space still shrinks to nothing and throws, as the existing comment warns. This change doesn't address that. The test should collect every row across all pages of the current lore and check that each one, trimmed, is between 1 and the lore panel's `cols` long.